A failed configuration restore is not reliably reported to the hosting page. If the chosen file is too large, a message box appears but the page is never told the restore failed. If the restore request errors, the page receives the backup handler, and the request is still resent. A camera without onvifconf, or one whose onvifconf reply has fewer than six lines, ends in an unhandled error instead of a clean failure. Every restore failure should reach the page once as OnRestoreFailure, a failed request should not be resent, and backup failures should still go through OnClickBackup.

Today a restore has several ways to end, and they do not agree. When the Base64 data is longer than 50000 characters, the code shows Strings.WRONG_FILE and returns, so the page never hears about it. RequestMonitor sleeps and resends at 5 s and 10 s unless _isReqOK is set, and only the response callback sets it, when a restore is answered. When BeginResponseCallback catches an exception, it logs the error, shows the message on the UI thread and invokes OnClickBackup whether the job was a backup or a restore. Because _isReqOK stays false there, the monitor keeps resending a request that has already failed.

My plan is to treat each failure as the end of the restore. In the catch, I set _isReqOK to true so the monitor stops, and then choose the page callback by _isRestore: OnRestoreFailure("") for a restore, as the fallback already reports it, and OnClickBackup for a backup. The flag is set without checking the job type. The monitor probably only runs for restores, but I still need to confirm that a backup never reads the flag. The oversize-file path gets the same OnRestoreFailure call after its message box. I prefer this to adding a separate "failed" flag, because the monitor only needs to know whether it should stop, and _isReqOK already carries that meaning.

The onvifconf fallback has two crash paths. When DownloadStringCompleted runs with an error, reading e1.Result throws. When the reply has fewer than six lines, the fixed loop over six lines indexes past the end of strList. Both exceptions land on the UI thread and surface as an unhandled Silverlight error. So I check e1.Error first, show Strings.MESSAGEBOX_SENDREQUESTERROR, invoke OnRestoreFailure and return. I also bound the loop by strList.Length, so a short reply is checked as far as it goes. The comments on the monitor and on _isReqOK need to match the new meaning.

Tests should pin down each path. An oversize file should give one WRONG_FILE box, one OnRestoreFailure and no POST. A restarting camera whose onvifconf answers four lines should still complete the fallback with no Eval. A camera without onvifconf should report a second failure. Disposing the camera should end every pending request as OnRestoreFailure, with no OnClickBackup. With nothing listening, a restore should fail exactly once and stay at one send-request error after the monitor's first resend time. A genuine UI-thread exception, such as a chosen file that has been deleted, should still reach the page.